Many test comments in the menu-and-hunt test class begin with short codes such as M1, M3, F1, F3 or F6. Nothing in the file explains these codes, so they tell a reader nothing and make the comments harder to read. The test method names already say what each test covers. Comments that are only a code should go. Comments that also carry a real note, such as the cash amount, the mission value or the saved sensitivity, should keep that note as a plain sentence that reads on its own. The test classes for the camera, effects, archer and zombie tests should get the same cleanup so all of them read alike.

In this test class, a short tag sits right above many [Fact] or [Theory] attributes. Some comments are nothing but the tag: "// M1", "// M2", "// M4", "// F2" and "// F5". Others put a real note after it, as in "// M3, with 600 cash", "// F1; playerPosi is moved off the player's spot before the first frame.", "// F3: value 5 asks for a head shot", "// F4: value 3 wants two kills" and "// F6: value 0 walks target0, then target1". One more begins "F6 at value 8:", and another says "F7, at a sensitivity of 5 saved before the player's Start". The test bodies and method names are the real content. The comments are all this task touches.

The file never explains what M1 or F6 mean, so a reader cannot use them to learn anything. Long method names like HeadShotShowsLabelAndCountThenPaysAndAdvancesMissions already describe what each test does, so a bare code adds nothing next to them. Where a comment does give a setup fact, like a mission value, a cash amount or a sensitivity, the code in front of it only gets in the way.

I will delete the comments that hold nothing but a code. For the others, I will take off the code and its joining punctuation and start the remaining note with a capital letter: "With 600 cash", "Value 5 asks for a head shot", "Value 3 wants two kills", "Value 0 walks target0, then target1". The F1 note loses its code and semicolon. It keeps the text about playerPosi being moved off the player's spot. I thought about keeping the codes and adding a legend at the top of the class. That would only keep an extra layer of names that nothing else in the file uses, and the method names already serve as the labels. I also decided not to write longer comments to make up for the lost codes, because that would just repeat the method names.

Two comments need more than a trim. "F6 at value 8: a box ahead turns the wanderer right, unless it is terrain." relies on the code to link it to the earlier walking test. Without the code it must still read as a sentence, so I will write it as "At value 8, a box ahead turns the wanderer right, unless it is terrain." In the same way, "F7, at a sensitivity of 5 saved before the player's Start" becomes "At a sensitivity of 5 saved before the player's Start". In the camera tests, comments like "C2's rule" and "C4's rule" only make sense through another tag. There the code gets replaced by the component's name, as in "SmoothFollow's orbit" and "MouseLook:". None of the menu and hunt comments need that, because each one already names a value or condition directly.

The same kind of tag appears in the camera and effects tests (C and X codes) and the archer and zombie tests (H and Z codes). Those classes get the same treatment so the test project reads consistently. After the edit I should search the test sources for any remaining comment that starts with a letter-and-number code, since one left behind would look odd among the cleaned ones.

Only comments change. Every attribute, InlineData row, assertion and method name stays as it is, so there is no new behavior to test. What matters is that the test project still builds and the same set of tests runs and passes as before, and that the search for the old code pattern comes back empty.